Photo and scan handling in the app is fragile. Cancelling the camera or photo picker leaves the picker on screen with no way back. Scanning a barcode shorter than eight characters crashes the batch check. Two photos taken within the same second can get the same file name and overwrite each other. All three should behave sensibly.

In this view controller, the scan callback passes strbarcode.Substring(8) to db.Check_batch. That throws when the scanned text is shorter than 8 characters. For those codes I pass an empty string instead, so the lookup simply finds nothing and the existing query.Count > 0 branch handles it. The photo picker handler saves the image and dismisses the picker in its success path, but nothing subscribes to picker.Canceled, so a user who backs out has no way to close it. I add a Canceled handler that only dismisses. The same fix probably applies wherever else a picker is built, as in the advice screen.

The file name is built by concatenating Year, Month, Day, Hour, Minute and Second without padding. That is ambiguous (1/11 and 11/1 read the same) and only resolves to the second, so two quick shots can collide. I switch to DateTime.Now.ToString("yyyyMMddHHmmssfff"), which is zero-padded and includes milliseconds. A test should tap a photo control, cancel, then take photos and submit successfully. A short barcode should be rejected rather than crash the app.